After a tour match, the player's saved coin total can be stale. The save takes the coin value from the config it just read, not from the current in-memory balance, so winnings and rewards can be lost. Championship course progress from the server should also be kept, so later tour screens see the player's current courses.

When PlayerInfoView rebuilds the PlayerInfoConfig it writes back, it takes level and held experience from PlayerInfoModel. The coin field alone is copied from PlayerInfoConfiginfo.LocalCoin, the value read back from the config. If coins changed in the model during play, for example match gold or a course-clear reward, the save writes the old value over them. The fix is to take the coin from PlayerInfoModel.getMyCoin(), the same way the other fields are filled. A test should play a tour stage that pays both match gold and a clear reward, then check that the saved LocalCoin equals the starting coins plus both amounts.

In the championship response handler, the code stores manager.Status but keeps manager.MyCourse only for a debug print. I will also assign it to ChampionshipModel.CourseList, outside the null check, so an empty server reply clears stale courses. Code that reads CourseList probably needs a look to make sure it handles null.